The leave-confirmation flow in the products-and-services enquiry page builds its popup arguments in a variable called `navigationParameters1`. That name says nothing about its purpose, which makes the navigation-guard logic harder to read. It should be renamed so it describes what it holds, with behaviour unchanged.

When the enquiry has not been submitted and there are unsaved changes, the code builds a NavigationParameters object carrying a translated title under NavigationParameter.DataTitle. It passes that object to PopupService.ShowPopupWithResult for LeaveConfirmationPopupPageViewModel and awaits a bool that decides whether navigation goes ahead. The local is named `navigationParameters1`. The numeric suffix reads as if there were a sibling `navigationParameters` nearby, and it hides that these parameters exist only to configure the leave popup.

I'll rename it to `leavePopupParameters`, which pairs with `leavePopResult` just below it. I'll also update its single use in the ShowPopupWithResult call. I'm not renaming `leavePopResult` or restructuring the block, because that would widen a pure readability change. The variable is local to this block, so nothing else needs to change. Behaviour stays the same, so no new test is needed beyond the existing build and any tests already covering the leave prompt.